The dialogs fetch every user-facing string through a method on the text lookup class whose name is an unreadable run of underscores and x's. That makes the UI code hard to read, review and search. For example, it is not obvious which calls return displayed text in the dialog that builds the title, the buttons and the labels beside the name and key entries. The lookup method should have a clear, conventional name that says it returns translated text. Every dialog should use that name, and nothing users see should change: titles, buttons and labels should stay as they are.

In BuildContent, this dialog sets its Title, its buttons and the captions of the two label widgets next to nameEntry and keyEntry. Each of these strings is fetched by calling `_x_x_xxx_xx_x_x_x_x_x_x` on `__xx_xx_x_x_xx__x___xx__` with a Decode(...) result, an integer (0 here) and `false`. Some captions also get a second Decode(...) appended. The method's name says nothing about its job, and it looks almost the same as the other underscore-and-x identifiers around it. That is the whole problem. The call sites work, but a reader cannot tell at a glance that they are looking up display text.

The fix is to name the method GetText, which is the usual name for this kind of lookup. Every call site then reads plainly. I could wrap the lookup in a local helper in each dialog instead, but that only moves the bad name one step away and multiplies small helpers. A straight rename keeps the call shapes the same and touches nothing else. The Decode(...) arguments stay byte-for-byte as they are. I have no reason to touch their contents, and they go on working as opaque inputs. Width, the Table layout positions and the entries' WidthRequest also stay as they are.

The method is clearly called with more than one argument list. This dialog uses (string, int, bool). Others call it through the fully qualified `WelreLio._x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__` path with (string, int) or with a trailing string, such as the joined message/details or version.ToString(). So every overload has to be renamed together, or some callers will fail to resolve. That covers the fully qualified callers too, such as the unlock and password dialog. The declaration itself, and any other callers outside these dialogs, still need a look to make sure none are missed. In the same pass, one of the other dialogs reads a frame border color from `_x_x_____x____xx___xx_` through an equally opaque field. I want that to read as `_x_x_____x____xx___xx_.Border`, so the color field probably needs the same kind of rename. Any reflection or string-based lookup of the old names would break silently, so that is worth checking.

Behaviour must not change. The best check is that the solution builds with no remaining references to the old name. Beyond that, a test should open this dialog and confirm that the Title, both buttons and both entry captions (including the appended suffix) come out the same as before. It should do the same for an overload that takes a format argument, such as the version label, so that the rename is shown not to have bound a call to a different overload.